The mail receive code is hard to follow because of poor names. The private helper that handles a mail receive reply is called `_diverseMails`, and its local `encombents` holds the mails that stay in the record. Neither name says what it does. The same kind of unclear naming shows up in neighbouring classes. Rename these so a reader can tell what each piece does without tracing it. Behaviour must stay exactly as it is.

The helper runs on both the success callback of the mail receive request and the `ECMAILBOXPARTIALLYRECEIVED` error path. It collects the distinct mail ids from `ack.mail_list` into a set and builds a lazy query over `Models.MailsRecord` for entries whose ids are not in that set. It then lowers the count by the number of reply entries. If anything remains, it maps the remaining entries back into the record with `ReactiveMapperTools.MapList`; otherwise it clears the record. The logic reads fine once understood, but "diverse" says nothing about applying a reply, and `encombents` is not a word. I'll rename the method after what it does, applying received mails to the local record, and the local after what it holds, the mails that remain. Both call sites, the success handler and the partial-receive branch, must be updated together. The method is private, so nothing outside this class should reference it. A project search is still worth doing to be sure.

I'm deliberately not touching the logic. That includes the lazy query that is evaluated by `Any` and again by `ToArray`, the ordering around the null check, and the count arithmetic. Mixing a behaviour change into a rename would make review harder. I'll do the same cleanup for the unclear locals in the other MVP classes and the network manager, such as `isAs`, `tPromises`, `stateBased`, `characterExp`, `__` and the redundant `ignoreTransient` alias. A test should pin three things. Received ids are removed from `MailsRecord`. The record is cleared when every mail is reported received. The partial-receive error path still applies the attached ack.